The lookup of a property by name inside a callBack property list is still called `getPropertyByName`. That name differs from the naming the rest of the codebase is moving to. Every caller, including this header/value colour callBack, should use the renamed lookup so the code base stays consistent and still compiles.

In this callBack I look up two entries by name, "HeaderColors" and "property.ValueColors". When an entry exists and holds a PairColor, I copy Color1 and Color2 onto the header fore/back colours and onto the value colours. The lookup goes through the static DynProperty.getPropertyByName. The static lookup is being renamed to FindProperty, so every call site across the solution has to switch at once. Chart tools, scalper renderers, panels, info windows, order entry and quick tables all make the same call. I don't keep the old name as an alias, because that would let the two spellings drift apart.

The behaviour here must not change. The null check and the `is PairColor` guard stay exactly as they are. Both string keys stay byte-for-byte identical, including the "property." prefix on one and not the other. After the rename I still need to search the whole project for any remaining getPropertyByName references. I also need to confirm that FindProperty keeps the same null-when-missing contract. A test should feed lists that have these keys, lack them, or hold non-PairColor values, and check that the colours update only in the first case.